The WinForms tests each create forms and controls on whatever thread xUnit happens to run them on. They make their own synchronization-context setup, and some block on async work from the form's thread. The goal is for every UI-touching test, including the settings-tab test in TanyaTests, to run on a proper UI thread so these tests behave reliably and consistently.

SettingsTabKeepsAKeyPerProvider builds a MainForm directly in the test body. It walks its TabControl and, in a finally, restores the shared settings with semula.Save(). Nothing in the test guarantees the thread is STA or has a Windows Forms synchronization context. The other UI tests have patched around this in different ways: ServisTests sets its own WindowsFormsSynchronizationContext, PdfViewTests calls TestEnv.Init, and StartTests blocks on an HTTP call. I'm moving all of them onto one shared TestEnv.Ui helper that runs the body on the UI thread.

For this test, the change is only to wrap the whole body, including the try/finally, in TestEnv.Ui. That way the form is created, used and disposed on the same thread, and the settings are still restored. Nothing inside the test changes.

The asserts stay as they are: per provider, the key and model are remembered, ending with OpenAI, "kunci-openai", "gpt-4o". The shared cloud provider must still be reset afterwards so other tests aren't affected.